Dragging a to-do onto a day that already has a to-do for the same task should leave it on its own day, because such a day refuses a second to-do for that task. In the day view, dropping an item on the empty area below the list should put it at the end of that day's list.

In the drag-drop loop, each selected node becomes a TodoItem through GetTodoItemFromTodoTreeKey. It is then detached from the list for its own td.date, unless it was dropped beside itself, and is placed again after that. Nothing checks whether selectedDay already holds a to-do for td.taskId. Nothing places the item when the drop point is the empty area below the list either, so it is probably detached and then lost. My fix has two parts. First, before detaching, I walk selectedDay's TodoList from firstTodoItemId along nextTodoItemId looking for a to-do with the same taskId. If one is found and it is not td itself, I skip the item with continue, so it stays linked where it is. The `same != td` check matters because reordering within the same day must still work. Second, I add an else branch that calls AddDailyTodo(td, selectedDay), which matches what DragOver suggests for an empty area.

The target day may have no list at all, and then dlist is null and the move goes ahead. A test should drop the day's Alpha on the header of a day that already has an Alpha and check that both days are unchanged. It should also drag Beta to a point near the bottom of the day-view tree, running DragOver and then DragDrop, and check that the day's order ends with Beta and nothing is lost.